In the loop that briefly opens a listener on port 58553 for each Ethernet adapter, the local is called `listener1`, which suggests a second listener that does not exist. Give it a plain name so the code reads clearly, with no change in behaviour.

The loop goes over the Ethernet adapters. For each one it builds a TcpListener on the adapter's first IPv4 unicast address at port 58553, starts it, and breaks on the first success. The finally block stops the listener, so it is always closed right away. The variable is named `listener1`. The trailing digit hints at a `listener2` or a numbered series, but the loop only ever has one listener per pass. That misleads anyone reading the method.

I'll rename it to `listener` in all four places: the declaration, the assignment, the Start call, and the null-conditional Stop in the finally. Nothing else changes. The null initialisation still lets `?.Stop()` handle adapters where the constructor throws. The break-then-finally order also stays as it is. Because the variable is local to the loop body, no other code is affected. Behaviour is identical, so I don't need a new test. The existing build and runs just need to still compile and pass.